The True API client for Честный ЗНАК passes its options object around under the one-letter name `o`, both in the sign-in code and in the methods that call it. The adapter uses `name2` for a participant name. These names make the code hard to read. Use descriptive names throughout, with no change in behaviour.

In `SignInAsync` the `ChestnyZnakOptions` parameter is called `o`. It is used to get `NormalizedThumbprint` when the challenge is signed. The same short name appears in the other part of `TrueApiClient`: as the parameter of `Identity`, and in `SendAsync`, `GetTokenAsync` and `SendOnceAsync`, where `_options()` is stored in a local `o`. That local then goes to `Backoff` and `SignInAsync`. I'm renaming all of these to `options`. A partial rename would leave the sign-in path inconsistent with its caller. In the adapter, `name2` becomes `participantName`, which matches the dictionary key it is read from.

This is only a rename. Every read, such as `MaxAttempts`, `TokenRefreshMarginSeconds`, `ResolveBaseUri()` and `Inn`, stays the same, so the results cannot change. The one risk is a clash with a member called `options`. The field is `_options`, so the new local does not shadow it. No new tests are needed. The existing token, retry and sign-in tests only need to compile and still pass.